A folder's entity summaries, which feed the folder timeline, only list entities that have a header row, and today nothing writes those rows when an entity is stored. A document added through the document service or a quick comment added through the comment service therefore does not appear in its folder unless someone also stores a header by hand. Deleting an entity leaves its header behind, so the folder can keep listing something that is gone. Storing an entity that is filed in a folder should make it show in that folder's summaries, and deleting it should make it disappear.

Right now the ORM's Store writes only the entity's own table, and Delete removes only that row. GetFolderEntitySummaries reads EntityHeaderData rows, so an entity only shows up if something else stores its header. The tests show the gap clearly. The folder-summary test stores header rows for the page, the report and the assignment by hand, in a loop over an (Id, Entity) tuple array. A timeline test elsewhere stores a Comment's header by hand as well. Services like AddDocument and AddQuickComment probably do not do this, so what they store is invisible in the folder. Deletes leave headers behind too.

I could patch each service to write and remove headers. That is the same bookkeeping repeated in every service, and any new entity type would need it again. I would rather have the ORM keep the header itself. On Store, any keyed type with an EntityName property gets a header built from its EntityName, EntityDescription, EntityFolderID, Hidden and State members. On Delete, the same types lose their header. EntityHeaderData itself must be excluded, or storing a header would recurse.

A restore must not reset who created the entity or when. So CreatedBy and CreatedOnDate come first from the existing row, then from the entity's own members, and otherwise default to now and the current account. ExtensionTypeName is kept from the existing row. Types that file themselves under other names, such as Image with Name and FolderId, need EntityName and EntityFolderID members that point at those.

The existing tests need adjusting. The timeline test should drop its hand-made Comment header. The folder-summary test should drop the page and assignment headers and keep only the report's, probably because StoredReport has no EntityName member; that is worth confirming. The Assert.Equal there should stay the same. A new test should go only through the real service clients. It adds a document and a quick comment to a fresh folder and checks that the summaries' short type names are exactly Comment and Document. It then deletes the document through DeleteMultiEntityAction and checks that Comment is the single summary left. That covers both keeping the header on store and dropping it on delete.